The Export link under the asset grid in Assets.aspx does not give what the user sees. If I narrow the grid with its column filters (for example, typing part of an asset name) and then export to XML, CSV or Excel, the file should hold only the assets that match those filters, sorted the same way as the grid. A filtered export that quietly contains every asset is misleading and forces people to clean the file by hand. The export and the on-screen grid should agree, and the same filter should give the same rows in both.

Today GridRows does two jobs in one private method. It reads the filter parameters s2..s52, the sort column and dir from Request, builds the WHERE and ORDER BY, and runs the query against tblAssets and its joined tables. It then turns every DataRow into a 66-slot string array for the grid's JSON: it HTML-encodes the column values, puts LocationID in slot 53, Assettype in 57 and PreventCleanup in 65, and returns total and rows. Because the filtering and sorting live inside a private instance method that returns only the grid's JSON shape, the export page has no way to ask for "the assets the grid is showing". That is why the export cannot honour the filters.

I will split the method. A public static Grid(HttpRequest Request) keeps all the query building and returns the raw DataTable, so the export page can pass its own Request, carrying the same s2.. parameters the grid link appends, and get the same rows in the same order. GridRows becomes a thin wrapper that calls Grid and does the JSON shaping. I am not copying the SQL into the export page: two copies of the filter and sort logic would drift apart, and "the same rows as the grid" is the whole point. The HTML encoding stays in GridRows because it belongs to the grid's display, and the export should probably get unencoded values.

One detail moves with the split. The columns list is now local to Grid, so GridRows cannot loop to columns.Count any more. The DataTable carries those columns followed by LocationID, Assettype and PreventCleanup, which GridRows reads by name. So I loop to dt.Columns.Count - 3, which gives the same bound as long as those three remain the only extra fields at the end. The export page itself still needs a look so that it calls Grid when it is asked for the asset grid, and the grid's Export link needs to carry its current filter query.

The test should create two assets whose names share a prefix only partly, say i12exp-PC and i12exp-OTHER. It then takes the Export XML link from Assets.aspx, appends s2=i12exp-P and an empty s3, and asserts that the result contains the PC's AssetName and does not mention the other asset. The empty filter checks that a blank parameter does not narrow the result.